The task converter that reads pelnotec task fields into our task model is cluttered with explicit casts such as (bool), (double) and (int) on values that probably already have the target type. The casts add nothing and make the long run of field assignments harder to read and review, and they could hide a real type mismatch if a field's type ever changes. Please tidy these assignments so they read plainly, without changing any converted value, including the false/0 defaults for missing fields. A similarly confusing local name in the pay-rate converter should be tidied too.

The conversion method fills each field of our task object from the matching pelnotecTask property with the same shape every time: if the property is null, use a default (false, 0, DateTime.MinValue or ""), otherwise take its Value. Most lines already take Value as is, but a scattered set wraps it in a cast. That covers the flags critical, effortDriven, estimated, externalTask, levelIndividualAssignments, levelingCanSplit, marked, milestone, recurring, rollup and summary with (bool). It covers number1 through number20, percentComplete, percentWorkComplete and remainingCost with (double), and priority with (int). Sibling lines such as cost10, costVariance, outlineLevel and overtimeCost assign Value with no cast, so the casts are an inconsistency rather than a pattern the code relies on.

I believe the Value properties on these fields already carry the target type, or at least convert to it implicitly, which would make the casts identity or redundant conversions. I don't want to assume that blindly, so I'll lean on the compiler. If any Value had a type with no implicit conversion to the field, dropping the cast would become a build error, not a silent change. I would then keep that cast on purpose and look at why it is there. Where an implicit conversion exists, the explicit and implicit forms of the same conversion give the same result, so no converted value can change. That is the property I care about.

The alternative the code hints at is to go further and fold the null-check-then-Value idiom into a helper or null-coalescing expression across the whole method. I'm not doing that here. It would touch every line, including the duration fields that go through ProjectTaskDriverUtils.ConvertPELNOTECDurationValue with hoursPerDay, and the notes line that reads Notes.RichText.Value. A change that broad is harder to check by eye for behaviour drift. Removing only the redundant casts keeps each line's structure and default untouched, so a reviewer can confirm equivalence line by line.

The edge cases are the defaults and the untouched lines. Null properties must still yield false for the flags and 0 for the numbers and priority, and the conditional expressions keep exactly those literals. The constant-assigned fields stay as they are: linkedFields, regularWork, remainingOvertimeCost, remainingOvertimeWork and responsePending. So do the link and resource builders, the project name lookup, which can return null, and the subproject path.

Alongside this, the pay-rate converter has a local variable named CostRate, the same as its type pelnotec.CostRate. Reading CostRate.StandardRate there is ambiguous at a glance: it could be the local or a static member on the type. I'll rename the local to camelCase costRate and update its eight uses. The null checks and the 0.0 and DateTime.MinValue defaults stay the same, and so does the MemberwiseClone return. Other converters probably have the same kind of cast noise, and they are worth a look in the same pass.

For testing, the useful thing to pin down is that conversion output is unchanged. A test should convert a task with every touched field populated, including fractional numbers, a nonzero priority and true flags. It should convert a task with those fields null and assert false and 0 come back. It should also convert a pay rate with and without each cost-rate part. If existing conversion tests cover these fields, they should pass unmodified. A successful build is itself the check that every removed cast was redundant.